Several classes still use meaningless local names such as num, flag, obj, array and name2. This makes the input config labels, the options bar sizing and the asset helpers hard to read and review. Each local should be renamed to say what it holds, and behaviour must stay exactly the same.

In InputConfigElement, the ACTION case copies inputAction into a local called num and passes it to InputHandler.GetControlName. The label-setting method counts visible characters with num and flag. flag is set true on '{' and false on '}', and num is bumped only while outside braces. The count then picks size 18 when it is at most 8, and 14 otherwise. I am renaming these to actionIndex, visibleCount and insideBraces so the existing comments line up with the code. I am doing plain renames rather than restructuring, for example pulling the brace counter into a helper, because the goal is readability with zero behaviour risk.

The same pass covers OptionsBarInputConfig, where num becomes columnCount and spriteTagIndex. That comment's example has to say columnCount too. It also covers ComicCamera and Assets. Nothing observable changes. The checks to keep are that the <= 8 threshold and the 18/14 sizes still hold, that the brace handling still counts the '}' character itself but not the '{', and that the project compiles with no name clashes in any scope.